The startup code that applies the saved settings has built up a lot of clutter. It has locals that nothing reads, temporaries that are used once, casts that do nothing, and lookups of style keys that are never used afterwards. Two of those lookups even name keys that look wrong ("newStylePrice", "newStyleFixed"), which suggests a bug that isn't there. I want this initialization tidied so it is easier to read and review. Theme icons, colour brushes, text styles, the socket port and the subtitle timer must behave exactly as they do now. Nearby classes with the same habits should get the same treatment.

The initialization routine reads the saved settings object and applies it. It picks white or black button images depending on whether the theme is "black" or "lightBlue". It pushes dark, light, primary, text and price colours into Application.Current.Resources. It builds three TextBlock styles and stores them under "stylefont", "stylefontPrice" and "stylefontTwoFixed". It then configures the socket and starts a one-minute subtitle timer. All of that works. The problem is noise around it, and that noise is misleading in places.

Several lines compute values that are never used. One is `path` from Directory.GetCurrentDirectory right next to `pathDB`. Others are the reads back into `new_stylefont`, `newStylePrice` and `newStyleFixed`. The last two look up keys that don't match the keys just written, so a reader will likely suspect a typo. Since nothing consumes them, I'll remove them rather than "fix" the key names. A ResourceDictionary lookup of a missing key should give null, and casting null to Style doesn't throw, so dropping these reads should not change anything. The GetCurrentDirectory call has no effect that I rely on either.

The four Uri temporaries per branch, the `port2` local and the `ms` interval local are each used exactly once. I'll inline them into their one use. The image paths stay character-for-character the same, including the black branch's `tax_icon_black.png`, which differs from the white branch's `tax_white.png`. The interval stays 1000 * 60, and the comment moves onto the assignment.

The `(SolidColorBrush)` casts on BrushConverter.ConvertFromString are the one spot where I need to think about behaviour. The resource indexer accepts object, so the cast only acts as a runtime type check. For plain colour strings the converter probably always yields a SolidColorBrush, so the stored object is the same either way. A string the converter can't parse still throws from ConvertFromString itself, before any cast, so that failure still lands in the surrounding catch. I'm fine dropping the casts. I'd rather not wrap them in a different conversion, because that would alter what ends up in the dictionary.

There is one small ordering shift from inlining the port conversion. Convert.ToInt32(port) will now run after so.getHostDNS() instead of before it. A non-numeric port still throws a FormatException, just after the DNS getter has been called. Unless getHostDNS has side effects, and it probably doesn't, this is harmless. The empty-string fallback to "1024" is untouched. The same cleanup belongs in the settings window, where there are Uri temporaries for the delete icon, `NameTheme = ""` assignments immediately overwritten, an unused `newPriceColor`, and the same redundant brush casts. It also belongs in the path helper class and in the main window's animation code. There, `spInnerR` is already cast, so its Height can be read directly instead of re-indexing Children, and the unused child counts, subtitle grid sizes and a stray SettingObject can go. I need to check that the removed `new SettingObject()` has no constructor side effects anyone depends on.

Since this is meant to be behaviour-neutral, a test should pin the observable outputs of initialization. For each theme family it should check the exact image URIs assigned to the four buttons. It should check that the brush resources are SolidColorBrush instances with the expected colours. It should check that the three style keys hold TextBlock-targeted styles. It should check that an empty port produces 1024 at setPortIP and that the subtitle timer interval is 60000 ms. A check that a malformed colour or port still only reaches the error handler should also be included.